Applying a mortgage condition with fixed-day payment terms (fixierterTag) crashes when the configured first-rate, settlement or repayment-settlement day does not exist in the month after the contract date. For example, day 31 fails after a contract dated in a month followed by a 30-day month. In that case the last day of that month should be used instead. Separately, the repayment-free period (Tilgungsfrei) should always equal the span between contract start and the actual payment start. It should not use the earliest possible payment start, so that it matches the date the user sees.

Today, when VMNRatenTermin, VMNTermin or the repayment-settlement term is fixierterTag, the view model takes VertragAbDate plus one month. It then builds ErsteRateDate, VerrechnungsDate and TilgVerrechDate with new DateTime(year, month, TagR/TagV/TagT). The existing comment already admits that this throws when the day does not exist in that month. A day of 31 in April, or 29 to 31 in a non-leap February, raises an ArgumentOutOfRangeException and breaks loading the condition.

I want to clamp rather than roll over, so each day becomes Math.Min(tag, DateTime.DaysInMonth(year, month)). Rolling into the following month would move the date past the intended month, which changes the meaning of "first rate in the month after contract". Rejecting the condition would block a valid configuration. Clamping to the month's last day is also the usual banking convention. All three blocks share the same pattern, so each gets the same treatment, and I update the comment to describe the new behaviour instead of the exception. The edge cases to cover are February in leap and non-leap years, 30-day months, and contracts dated in December, where AddMonths(1) already rolls the year correctly before DaysInMonth is consulted. Days that are valid in every month must come through unchanged.

The second issue is in the block that resets TilgungVerrechnungsTerminTaggenau to its minimum. Next to it, Tilgungsfrei is computed from _vertragsabschluss to _taggenauMin. The comment states that Tilgungsfrei is always the difference between contract start and payment start. _taggenau probably holds the actual payment start, while _taggenauMin is only the lower bound. So when the user has picked a later start, the repayment-free period comes out too short. I change the end point to _taggenau. I still need to check that _taggenau is already assigned at that point in the method, so it is not stale.

Tests should pin down several things. A contract date whose following month is shorter than TagR, TagV or TagT should yield that month's last day without throwing. A normal day should be kept as configured. Tilgungsfrei should equal GetDauer between the contract date and the chosen payment start, not the minimum start.